The stochastic oscillator indicator has fallen behind the shared indicator base class and chart API that the other segment indicators are moving to. It still expects the old hooks, fields and Y-axis highlight objects, so it no longer fits alongside its siblings and probably no longer builds. I want it brought onto the same base-class contract as the other oscillators, with its current-value labels handled the same way theirs are. Its output must not change: two lines, fixed 0–100 scale, overbought and oversold ticks, colors, clipping, and correct offsets when it is fed by another indicator.

Right now the stochastic oscillator builds its two point-line series against viewXY and valueAxis and registers them there. It creates two AxisYHighlight objects through chartView to show the latest oscillator and MA values. It hooks into the chart through OscillatorDeselected and OscillatorSelected, and it reports through GetDisplayText and GetNumIndicatorDataErrors. It reads its input from inputIndicator, inputIndicatorIndex and inputOhlcField, carries extraTimeElements as the X offset, and wraps every property-change handler in ExecuteOnChartSafely. The base class and the sibling indicators now use OwnerView, OwnerChart, yAxisSeg, _source, _seriesIndex, _ohlcField, indicatorOffset and Begin_InternalChange, so this class is the odd one out.

The fix is mostly a faithful port. The attach hook becomes the CompleteWithChart override: it calls the base first, takes the X axis from OwnerChart.xAxisMain, then runs OscillatorAttached. The detach hook becomes OnRemove, which still removes and disposes both series before calling the base. The display-text and first-index overrides become GetSeriesTitle and GetFirstPointIndex. Their logic stays as it is: the MA series starts at OscStartIndex + MovingAveragePeriods - 1, and any other sender, including null, gets the oscillator label. Data-change notification to the other indicators goes through SignalDataChange. The value-label-type override becomes SetValueLabelStyle, and it forwards to ConfigValueLabelType on both labels.

For the current-value markers I could keep a per-indicator highlight type. But the siblings are converging on ValueLabelLine: the Williams %R value label, the momentum index cross-over series, and the fast stochastic limit lines. Using it here keeps one code path for color, visibility and value updates. The mapping is UpdateColor to SetValueLabelStyle, UpdateValue to SetValue, and Dispose to Close. I also need to check that Close fully releases the label the way Dispose did. UpdateLimitStackSegment maps to SetHidden, and I still need to confirm that SetHidden really carries the stack-segment limit meaning. The labels get added to OwnerChart.volumeGridLines. That collection name is unclear for an oscillator, so I want to confirm it is the one the other ValueLabelLine users register with.

The unqualified AppearanceSettings reference probably becomes ambiguous or shadowed once the Definitions using goes away. So I qualify it as Definitions.AppearanceSettings in the constructor and in the four dependency-property defaults, matching the momentum index file.

Edge cases to keep intact. A stale or out-of-range _seriesIndex still falls back to 0. A source indicator's indicatorOffset still gets added to the X positions together with OscStartIndex. Double.MaxValue is still the "no current value" signal for both labels when there is no data or no MA. The Y range is still forced back to 0–100 after each data update. UpdateCustomTicks still clears before it re-adds the four ticks, so repeated range and color callbacks do not pile up ticks. Some comments still mention inputIndicatorIndex and extraTimeElements, and those should probably be refreshed.

Tests should pin down several things. Attaching adds two series to OwnerView and two labels to the chart, and removal takes them away. Repeated OverboughtRange or OversoldRange changes leave exactly four custom ticks. With a source indicator whose indicatorOffset is non-zero, the first oscillator X equals xData[0] + OscStartIndex + indicatorOffset, and the MA X values begin MovingAveragePeriods - 1 points later. GetFirstPointIndex and GetSeriesTitle keep returning the same values for the MA series, the oscillator series and a null sender.